The employee records form is sized to 80% of the screen's working area, but it does not open centred. It sits toward the lower right. On a secondary monitor, or one offset from the origin, it can land partly off-screen. It should open centred within the working area of whatever monitor it is on.

Right now the form takes `Screen.FromControl(this).WorkingArea`, sets `Width` and `Height` to 80% of that area, and then sets `Top = (bounds.Top + bounds.Height) / 4` and `Left = (bounds.Left + bounds.Width) / 4`. On a 1920x1040 area that puts the left edge at 480 and the top at 260, so with a width of 1536 the form runs past the right edge. The formula also divides the working area's offset by four along with everything else. For a monitor whose working area starts at a non-zero `Left` or `Top`, the form ends up at a wrong position, often on another screen.

The fix is to compute real centring: the working-area origin plus half of the leftover space, `bounds.Left + (bounds.Width - Width) / 2`, and the same for `Top`. This uses the `Width` and `Height` just assigned, so it stays correct if the 0.8 factor changes. I'll also update the worked example in the comment to 192 and 104. Two cases are worth checking. If a minimum size is set on the form, it could force `Width` above the available width, and then the offset comes out negative. A working area with a negative origin, such as a monitor placed to the left of the primary, should also centre correctly. The surrounding `try`/`catch` stays as it is. A test should assert the expected position for a 1920x1040 area at the origin and for an offset area, for example one starting at 1920,0.